Deleting a customer receipt through DeleteRecibo does not work cleanly today: its payment rows are not removed along with it. A cheque received on the receipt stays registered, and loyalty points the receipt consumed are not given back. Deleting a receipt should remove its payments, so the cheque no longer checks as existing and the card's points return to what they were before the receipt.

The model generator keeps a hand-picked set, CascadeDeletes, of foreign keys whose dependents go with the principal. It currently holds keys for inventories, delivery notes, suspended invoices and promotion groups, each backed by a comment naming the manager method that deletes with the children loaded. The receipt-to-payment key is not in the set, so the generated model probably does not cascade it, and FacturacionCommonMgr.DeleteRecibo, which deletes the receipt with its payments loaded, will not take the payment rows with it. I add "FK_ReciboMedioPago_Recibo" to the set and extend the comment to name DeleteRecibo. I prefer this to deleting payments one by one in the manager, because it follows how every other aggregate here is handled.

The manager probably reaches the payments through an include path using ElementAt, which the include helper does not yet turn into a path, so that helper needs an ElementAt case next to First/FirstOrDefault. Tests should pin down two things: after DeleteRecibo, CheckCheque for the received cheque is false, and a loyalty card that dropped from 100 to 90 points on the receipt is back at 100.